In the device auto-naming logic, the counter used to build numbered labels such as "Label 3" is called `y`. That name says nothing about what it does, which makes the loop hard to follow. It should have a descriptive name so maintainers can read and change the numbering safely. Behaviour must not change.

Devices are grouped by ActivityType. For each group, the code counts the existing devices of that type and keeps a local counter, currently `y`, that starts at 1. It then loops, building "{label} {count + y}". If that label matches nothing in `labels` and no device in `devicesToUpdate` has it (case-insensitive), the device takes it. Otherwise `y` goes up and the loop tries again. So `y` is just the offset added to the existing count to find the next free number, and `suffix` names that role directly.

This is only a rename inside one method. I will update the declaration, the string interpolation and the increment, and leave the comparison logic and the order of operations alone. The variable is local, so no callers are affected. Existing tests on label numbering should pass unchanged. If there is no such test, one is worth adding: it should give several new devices of the same type, some with colliding labels, and check that they get sequential labels with no duplicates.